The helper that creates scratch files for PDF work is spelled CreateTemporyFileAsync in several PDF classes, across both the plugin and WorkManager namespaces. The misspelling makes the name harder to search for and makes the code look careless. The helper should be spelled correctly everywhere, and nothing about how it behaves should change.

The helper gives each call a fresh GUID-named file inside a shared "Temp" folder. In this file it is protected, and it is called twice. The first call writes out the template once, so every copy can be parsed again from it and gets its own form fields. The second call creates the final output file, and only after all copies are built. The problem is only the typo in the name. I am renaming the method and not adding a correctly spelled wrapper, because a wrapper would leave two names for one thing.

Since the method here is protected, a derived class may call it, though it cannot override it because it is not virtual. I need to check the whole project for other references, including any subclasses, so the build does not break. The other PDF classes with their own copies, some private and some protected, get the same rename so the spelling matches everywhere. Behaviour does not change. Existing tests that produce PDFs and clean up their temp files should pass untouched. A compile is the real check.